The Office 365 / Exchange calendar plugin is hard to read. It has cryptic field names such as cxt, svc, repo and cfg, it misspells the service as "Calender", it uses the "Eso" label, and it has throwaway locals. We want a readability cleanup that leaves behavior exactly the same.

In Office365CalendarService, two methods authenticate the timeline, await a call on _dataAccessApi into a local named l, and then return it. That is GetCalendars and the method that calls GetCalendarTimeZoneSetting. The local adds nothing, so I'll return the awaited result directly and keep ConfigureAwait(false) and the AuthenticateTimeline call ahead of it. I'm not dropping the async/await to return the task itself. Authentication has to be awaited first either way, and keeping await means exceptions surface the same way as now.

The same cleanup covers the consumers. The day view loader and the activity fetcher get their fields renamed to credentials, office365CalendarService, passwordStore and globalAppSettings. The fully qualified type names go in favor of usings. The misspelled office365CalenderService parameter is fixed in the importer and the wizard view model. GetEventsForEsoTimeline becomes GetEventsForLegacyTimeline. Other callers probably still need a look for leftover spellings. Existing tests should pass unchanged, since calendar listing and timezone retrieval behave identically.